Three LED-configuration methods in the AE9 library allocate an unmanaged parameter block, and that block is never released. Repeatedly changing lighting therefore leaks native memory. Each method should free its block once it finishes, whether the send succeeds or fails.

Each of the three methods gets a native buffer into pParam. It fills the grouping area at pParam + 76 through HIDCtrl, sends it, and then calls HIDCtrl.DeallocateLedGroupingPatternAndColour on that inner region. That call only tears down the grouping pattern and colour data. The outer block itself is never handed back, so every call leaks it. The fix is to call Marshal.FreeHGlobal(pParam) after the inner deallocation block and before the method computes its return value. The inner data has to be released first, because it lives inside the outer buffer.

I place the free outside the inner conditional block. That way it runs on the path where grouping allocation failed and nStatus stays E_FAIL, and on the success path too. I probably need to confirm that pParam comes from Marshal.AllocHGlobal and not from some other allocator. I also need to check that no earlier return skips the free. A try/finally would be more robust against exceptions, but a plain free matches the current straight-line flow. A test should call each method repeatedly and check that native memory does not grow. It should also check that the return values stay the same.